Tidy up small redundancies in the DataCommon configuration helpers: temporaries that are assigned and then returned at once, and a declaration split from its first assignment. Behaviour must stay exactly the same. The code should read more directly and be easier to maintain.

In ConfigManager, GetExePath stores Application.StartupPath in a local and then returns it. The WellData lookup does the same with the result of TravelsalDoc(root). The data-type getter declares datatype on one line and assigns typenode.InnerText to it a few lines later. None of these locals does any work. I will return the expressions directly and declare datatype where it is first assigned. This matches the cleanup in the neighbouring files, which drop the "== \"Y\" ? true : false" pattern and the stray double semicolons.

The semantics must not move. The getter still dereferences typenode without a null check, so a missing node still throws, unlike the setter. The existing comment records that difference and stays. The "local" comparison and the returned codes stay untouched. A test should pin down both: the data-type getter returns 0 for "local", and a missing node still throws.